The color swatch control leaks GDI resources while it paints. Every repaint creates brushes, fonts and images that are never released, so handle counts keep rising as the user hovers, presses and selects swatches. In a long session this can exhaust GDI handles. Each paint should release what it creates, and the control should free its own long-lived drawing objects when it is disposed. A second problem: changing IsInUse does not redraw the control, so the caption keeps its old black or gray color until something else forces a repaint. It should update at once.

Right now OnPaint builds a new SolidBrush for the background fill and a new Font plus a new SolidBrush for the caption on every call, and never disposes any of them. It also reads Resources.cP, cD, cN and cH for the overlay images. Resource properties like these probably hand back a fresh Bitmap on each access, so each paint also leaves one or two bitmaps for the finalizer. The hover fade is driven by a timer, so paints come often and the garbage adds up quickly. The ImageAttributes field ia, used for the alpha ColorMatrix, lives as long as the control, but Dispose never releases it.

I'll wrap each short-lived object in a using block. That covers the fill brush, each bitmap pulled from Resources, and the caption Font. For the caption color I'll use the stock Brushes.Black and Brushes.Gray instead of new brushes, since system brushes are shared and need no disposal. I could cache the bitmaps and the font in fields instead, which would also save the repeated loading. But that means more lifetime management and more state for Dispose to handle. Scoped disposal keeps the paint logic as it is and fixes the leak directly. For ia, I'll dispose it in Dispose(bool) next to components.Dispose(). The state priority doesn't change: Press first, then Selected, then normal with the hover overlay. The opaq clamping doesn't change either.

IsInUse only sets _IsInUse today, and OnPaint picks the caption color from it. So a change doesn't show until the next unrelated repaint. Calling Invalidate in the setter fixes that. The sibling gradient control has the same kind of leak, with a new Font, Pen and SolidBrush in its paint, and a gradient brush and StringFormat never released. I'll treat it the same way: using for the font, stock Brushes.Black and Pens.Black, and explicit Dispose on the StringFormat and the gradient brush once they are used.

A test should check that painting a swatch many times, across the normal, hover, pressed and selected states, leaves the process's GDI object count roughly flat. It should also check that toggling IsInUse invalidates the control, so the caption turns gray or black on the next paint. Disposing the control must not throw, and drawing output should look the same as before.